The cancel-reservation flow's method that removes the event from the phone calendar is misspelled as "RemoveFormCalendar", as is the comment that refers to it. The typo makes the method harder to find when searching for calendar-removal logic and reads like a bug. It should be spelled "RemoveFromCalendar" consistently.

When a reservation is cancelled successfully, the view model edits process slot 0 to the success message. If `_calendarEventId` is not "none", it then adds a second process entry whose button runs an `AsyncRelayCommand` wrapping `RemoveFormCalendar`. That method edits slot 1 to a "removing" state and calls `_calendarService.DeleteEvent` with the stored id. Nothing is wrong with the behaviour. Only the name, "Form" instead of "From", is wrong, and the comment above the `AddProcess` call repeats the same typo.

I'll rename the method and update its one reference in the `AsyncRelayCommand` constructor, plus the comment. The method is private (no access modifier), so I don't expect outside callers. Still, I'll search the project for "RemoveFormCalendar" in case any XAML binding or reflection-based lookup refers to the string. The misspelled "CheckEventExisistInDevice" in the doc comment is a separate issue and I'll leave it for now. No behaviour changes, so a build that succeeds is the main check. At most, a test should confirm that the remove command still deletes the event by its id.